When a different panel is assigned to the show/hide alpha-move component through SetTargetPanel, the initial show or hide position lands on the component's own object instead of the assigned panel. The old panel list can also carry over. The assigned panel should start in the right place and use a fresh set of panels.

Today SetTargetPanel stores the new target and calls initPanelReference, but the panels collection is left as it was. If initPanelReference only fills panels when it is empty, which is likely, a retarget keeps the old target's panels, so alpha changes go to the wrong UI. Clearing panels to null before initPanelReference makes it rebuild from the new target. I still need to confirm that initPanelReference handles a null panels field correctly.

In the begin logic, where showOnBegin chooses between positionShowEnd and positionHideEnd, the position is written to this.transform.localPosition. When targetPanel is the component's own panel, that makes no difference. Once a separate target is set, though, the wrong object moves. Writing to targetPanel.transform instead matches what the tween is meant to move. A test should retarget to a sibling panel and check two things: the sibling starts at the correct end position, and its child panels get the starting alpha.